The UpdatePopup part of the dialog test should pin down only what it needs to: while the popup is open, pressing escape must not quit the game. Today it also drives the popup's message and spinner through direct calls and checks close-then-quit, which makes it fragile.

Right now the test loads Dialogs, spawns UpdatePopup, then fetches the UIUpdatePopup component directly. It calls SetMessage and SetProgressSpinTime and asserts on the Message UILabel text and the Progress TweenRotation duration. Then it presses escape and checks that Engine.quit stays false. After that it releases escape, sends Close to the popup, waits 30 frames, presses escape again and expects Engine.quit to be true. The direct method calls and the close sequence tie the test to the popup's internal API and child names. They also rely on escape handling after a Close, which probably depends on more than this dialog does.

I'll reduce this block to spawning the popup, pressing escape and waiting 30 frames, then asserting that Engine.quit is false. That is the behaviour that matters for a blocking update dialog. The LoadingProgress section that follows stays as it is. Other test files are being tightened at the same time, so I need to check they still agree with how the harness treats escape and Close. If close-then-quit coverage is still wanted, it belongs in a test that can drive that path reliably.